Several methods in the GSuiteAPI class name their local variables and parameters inconsistently with the rest of the codebase. There is a PascalCase local list of import rules and a PascalCase parameter for the end of a device range. Some locals holding the directory and drive services carry an underscore prefix that we normally reserve for fields such as _session. This makes it harder to tell locals from members at a glance. The names should follow camelCase for locals and parameters, with no behaviour change at all: same calls, same file names, same uploads and downloads.

The class mixes naming styles in a few places. In the authentication setup block, the enabled import rules for the Google identity provider are loaded into a local called Rules. The code then checks it for null and loops over it, setting global variables such as GLOBAL_GOOGLE_CLIENTID from each rule that has SyncUsers set. GetFileName takes startRange and EndRange, so the two parameters of one method disagree in casing. The upload method and DownloadFiles both declare locals named _directoryService and _driveService. The underscore prefix reads like a field, and _session, which really is a field, sits right next to them in the same initializer. A reader can easily assume the services are cached on the instance when they are actually created for each call from SessionDispatcher.Get(importRule.ID).

The fix is purely a rename. Rules becomes rules, EndRange becomes endRange, and the two service locals lose their underscore in both methods. I want to leave _session untouched because it is a genuine member. The trailing comment "//if (Rules != null)" should change along with the variable so the closing-brace marker still matches the condition it labels.

I considered going further and turning the service locals into real cached fields, since the same DriveService construction is duplicated in both methods. That would change lifetime and threading behaviour, though, and it is not what this task asks for. Another thing that stands out is that GetFileName builds a new Random each call, and its summary already admits this can repeat suffixes. Changing that is a behavioural fix with its own considerations, so it stays as is here. The scope is names only.

For edge cases, GetFileName is private, so renaming its parameter cannot break callers even if they use named arguments elsewhere. I should still check within this class that nothing passes EndRange: by name, which would stop compiling after the rename. DownloadFiles is public, but only its local names change, not its signature. The rename of Rules must cover every use inside the block: the declaration, the null check, and the foreach source. The service renames must cover the HttpClientInitializer and ApplicationName assignments and the Files.Create and Files.List calls. C# would refuse to compile if I missed one, unless a field with the old name happened to exist. That is worth a quick search for any _driveService or _directoryService field, because a leftover reference could silently bind to it.

Nothing else in the project needs to change, since no public names move. Any reflection or serialization that refers to parameter names would be unusual for a private helper, but a search for "EndRange" as a string costs little.

Testing is about proving nothing changed. The build should succeed, and existing tests around authentication setup, ChromeOS device export file naming and the Drive upload and download paths should pass unchanged. If there is a test for GetFileName, it should still check the "ChromeOSDevices.xml_" prefix, the start-end range, and a six-digit suffix followed by ".xml".